The BXP device listing in the comm worker no longer builds against the current GeraeteDTO record: the argument names it passes do not match the record's parameter names. It should compile again and still hand out the same device data, including the empty-network fallbacks.

The loop builds a GeraeteDTO for each BXP device using named arguments gerateTyp, comserverHersteller, ip, port, fqdn and geaendert. The record's positional parameters are TypeCbNr, COMServerHerstellerCbNr, Ip, Port, Fqdn and Geaendert. C# matches named arguments case-sensitively, so none of these resolve and the call fails to compile. I could rename the record's parameters to fit this caller instead. But they become the public property names, which other code and probably the serialized output depend on. So I fix the caller. Geraet.Bezeichnung stays positional between named arguments, which is only allowed because the named arguments before it sit in their own parameter positions. I keep that order.

The record is also getting defaults for Ip, Port, Fqdn and Geaendert. I still pass all four here. The defaults for Port and Fqdn are null, while this code falls back to 0 and "" when netzwerkKonfig is null. Dropping them would quietly change the output. Other constructor call sites probably need the same renaming and still need a look. A test should check that a BXP device with no network configuration yields TypeCbNr Bxp, a null COMServerHerstellerCbNr, an empty Ip and Fqdn, Port 0, and the device's Geaendert value.